The drawing routine for the runtime/temperature chart and the serial command sender in this form use cryptic local names like pl03, pl04, blb, blbbar, rr12, Z100, tempstr and iii. They say nothing about what the variables hold, and tempstr is an integer rather than a string. That makes the code hard to read and risky to change. The locals should get names that describe their purpose: the graphics surface, the blue pen and brush, the bar colour, brush and rectangle, the axis label value, and the CRC result. The drawing and the bytes sent on the port must not change.

The chart routine gets a Graphics from Runtime_Total. It draws a blue outline rectangle cR and returns early when TempDataOk is 0, disposing the pen and graphics first. Otherwise it draws eleven horizontal grid lines with value labels built from i * yunit plus the unit suffix u. It then draws one filled bar per zone in TempZone, coloured on a gradient from green to red by its index. Every zone after the first also gets a tick and a label from TempData[i * 2] followed by the degree Celsius sign. The locals carry names like pl03 (the Graphics), pl04 (the blue Pen), blb (the blue SolidBrush), blbbar, rr12 and Z100 (the per-bar brush, rectangle and colour), and tempstr. tempstr is an int that holds the label number, which is misleading. The command sender has a ushort iii that holds the GetCrc16 result over the first six bytes of send, and that result is split into send[6] and send[7].

Nothing is functionally broken. The cost is that anyone touching this code has to work out what each opaque name means. I rename the locals to match their roles: graphics, bluePen, blueBrush, barColor, barBrush, bar, labelValue and crcCode. tempstr becomes labelValue because it holds both the y-axis value and the zone temperature, so a name tied to either one alone would be wrong half the time. Nearby work on another form does the same kind of cleanup, for example renaming Easy_Temp to FoldBack, so this keeps the codebase consistent.

I could also wrap the GDI objects in using blocks, or pull the shared frame-building code out of the two send branches. I hold off on both. A pure rename is easy to review and keeps the disposal order and the early return exactly as they are. Restructuring would mix a behaviour-neutral change with one that needs closer checking. The explicit Dispose calls on the early-return path and at the end stay in place with the new names. That includes barBrush being disposed inside the loop on each iteration.

The edge cases to watch are name collisions and missed occurrences. I check that none of the new names shadows a field or another local in the same method. I need to look at the class for an existing member called graphics, bar or labelValue before settling on them. All uses of pl03 and pl04 have to change together, including the ones inside both loops and the early-return disposal. In the sender, both the read branch and the write branch assign and use the CRC variable, so both get renamed. Any occurrence I miss fails to compile, so the compiler catches omissions, but a collision with a field could silently rebind a reference.

Nothing else has to change. These are method locals, so no callers, designer files or other forms refer to them. The arithmetic, the colour formula, the label offsets, the frame bytes and the serialPort1.Write calls all stay as they are.

A test should confirm that the output is the same. For the sender, I would check that a read frame and a write frame for a given cmd, addr and write entry produce the same eight bytes, with the CRC low byte at index 6 and the high byte at index 7. For the chart, rendering the same TempZone and TempData, and the early-return case where TempDataOk is 0, should produce identical images.